Two turn-flow bugs need fixing. When a before-drawing effect opens a card selection, the draw goes ahead without waiting for the choice. When a player draws from an empty deck, the end-of-game screen appears, but the turn still closes and play carries on. Selections should finish before the draw, and an empty-deck loss should really end the game.

Right now the turn coroutine calls CardTriggers.instance.ActivateDelayed(DelayLocation.beforeDrawing) and then starts currentPlayer.DrawCards(cardDrawAmount) at once. If one of those delayed effects asks the player to choose something, the draw runs while the choice is still open. The coroutine already waits on a loop a little earlier, just before these triggers. I'll add the same kind of yield loop on WaitingForChoice after the triggers, so it also covers choices the triggers open. The other option is to make ActivateDelayed itself wait, but that would change every delay location. The fix only needs to cover this one point in the turn.

The second bug is at the end of the draw. OnTurnEnded() runs no matter what. But a failed draw fires onPlayerCannotDraw, and that handler unsubscribes and calls DisplayEndOfGame(winner) while hasGameStarted stays as it was. So the round still closes and the next turn starts. I'll set hasGameStarted = false in the end-of-game handler and only call OnTurnEnded when hasGameStarted is still true. Other code that reads hasGameStarted probably needs a look, to confirm that clearing it has no side effects.

Tests should check two things. First, a before-drawing selection delays the draw until it resolves. Second, drawing from an empty deck shows the end of the game and no further turn begins.